Achievement progress is going wrong in three places. The landing-count achievements only count on non-rare catches, so if the target count is reached with a rare fish, the achievement is silently missed. The recent-achievements list adds new entries at the end, unlike the order used when it is loaded, and it never holds more than two. The aquarium reward fish and Game Center ID are set even when nothing matched. Landing counts should complete on any catch. The recent list should show the newest first, up to three. Rewards should be set only on a match.

There are three separate faults here. In the landing check, the all-catches branch runs only when `m_iRareRate < 4 && iTarget2 != 4`. It compares `m_iAchieveLandingFishX10000 == iTarget` exactly. If the counter reaches the target on a rare catch, the check is skipped, and the count never matches again, so the achievement is lost for good. The comment even calls it the all-catches counter. So the fix is to drop the rarity condition from that branch and keep `iTarget2 != 4`. The rare-only branch for target 4 stays as it is.

The recent list has two problems. `Add` puts the newest entry at the end, and the `Count == 3` check then calls `RemoveAt(0)`, so the list drops back to two. The load path, AchieveLoad, probably keeps the newest entry at index 0, so the order also flips after a reload. I will remove entries from the tail while `Count >= 3` and then `Insert(0, last)`. That keeps the list at three or fewer, newest first, and a `while` loop also cleans up a list that was somehow saved too long.

In the aquarium block, `strRewardAquaFish` and `strGameCenterID` are assigned on every pass, whatever `b_equalFlag` holds. I will guard both assignments with the flag. I will also stop clearing the flag to false in that branch, and I still need to check how the flag is used after the loop.

For the test, I set `m_iAchieveLandingFishX10000` one below the target, land a fish (the test setup makes every fish rare), and assert that Achieve_02 shows up in `m_listLastAchievement`. That test covers the rare-catch fix and the list insert together.